A variable computed as a derivative, such as velocity, still asks for a marker point at the very end of the recording, one image past the last. No value should come back there, so a curve drawn to the end stops cleanly and does not read beyond the recorded data.

GetPoint converts an index to an image number with cEchIm and passes it straight to Data3DPath.Get3DCoordinatesAtIm. Today it only checks for a missing document or path and a marker number of zero or less. A velocity at the last image needs the next point, so it asks for an image one past the end, or one before zero at the start. Whether Get3DCoordinatesAtIm refuses that on its own is unclear and still needs a look. I would rather not rely on it, and every caller benefits if GetPoint itself answers "no point".

So I compute the image number once and return false when it is below zero or at or above NbImages. Then I reuse that value in the call. Derivative variables built on GetPoint probably already turn a false into "no value", which the existing test can confirm. That test should check that Calvar at NuEchIm(2), the last image, returns false, while the earlier position and velocity values stay the same.